The import form's datum-and-projection path still checks and sets reference-system types by names that no longer match the renamed reference-system type enum used elsewhere. It should behave like the other import code: a local system becomes the predefined system, initialised with its parameters, before the datum dialog opens.

When RadioButtonDatumProiezione is checked, this form tests whether rs.refSysType is UTM_SYS. If it is, the form switches the type to GEO_SYS and calls InitPredefinedParams, so the datum dialog starts from predefined values. Elsewhere the project now uses a single set of names for CubeRefSys.RefSysTypeEnum: rstLocal, rstPredefined and rstCustom. The InOutData import does the same step, and there the plain system goes to rstLocal and the GPS datum to rstPredefined. The UTM/GEO names here probably no longer exist, so this form would not build.

I map UTM_SYS to rstLocal and GEO_SYS to rstPredefined, the same as the InOutData import, so both import paths treat a document alike. I leave rstCustom out of the condition. Its parameters come from the user, and calling InitPredefinedParams would overwrite them. The comment above still says UTM and geographic, so it probably needs rewording. A test should check that a document with type rstLocal becomes rstPredefined with its predefined parameters set. It should also check that a document that is already rstPredefined or rstCustom is left unchanged.